When a user changes which sleep stats appear in the sleep widget while custom notifications are on, the notification keeps showing the old stats until something else refreshes it. It should update right away. Also, reselecting widget categories appends duplicates instead of showing exactly the current selection.

After the user picks sleep stats, the view model replaces SelectedSleepStats and calls UpdateSleepWidgetSettings. That saves the settings, but nothing tells the live custom notification to redraw, so it stays stale. The fix is to send an UpdateSleepWidgetMessage through EventAggregator right after saving. I only send it when WidgetSettings.IsCustomNotificationEnabled is true, because with the notification off there is nothing to refresh and the message would be wasted work. The subscriber probably rebuilds the notification from the stored settings. I still need to check that, and that it runs after the save has finished.

The widget-categories method currently calls SelectedWidgetCategories.AddRange(selectedList, NotifyCollectionChangedAction.Add). If this method runs again, for example after the user makes a new selection, the old items stay and duplicates pile up. Switching to ReplaceRange(selectedList) makes the collection equal to the new list and matches how the sleep stats are already handled. Tests should check two things. Selecting categories twice must leave exactly the latest selection. Changing stats must publish the message only when custom notifications are enabled.